Parameter dialogs decide whether a device is writable by comparing against a different WriteProtectionState name in each place: None, NotProtected, NONE, Disabled, Off, Enabled, NoProtection, WriteAllowed, Editable and others. The writable state should have one agreed name that every dialog checks, including the CANopen heartbeat dialog. Then the lock and unlock logic reads the same everywhere and cannot drift between dialogs.

In the CANopen dialog, the setup code locks both consumer heartbeat time controls when GetWriteAccessProtectionState for the device is anything other than None. As the comment says, nothing there unlocks them. Only WriteAccessProtectionManager_WriteAccessProtectionStateChanged unlocks them, and only when the state equals None and the DemoMode switch is not set. Across the other dialogs the same "writable" meaning appears under many names. Some even invert the sense, such as Enabled or Disabled, so a reader cannot tell whether a check means protected or unprotected.

I am not adding a translation layer. I am moving every comparison to the single writable value, Unlocked, and keeping each check's operator and surrounding conditions exactly as they are. Here, != stays != and == stays ==, and the DemoMode guard stays. The remaining callers and comments (such as "Only NONE counts" and "is Enabled") still need a look so they match. A test should pin down three things. Only Unlocked, outside demo mode, unlocks both controls. Every other state keeps them locked at setup. Demo mode keeps them locked even when the state is Unlocked.